Two event handler signatures in the main window's code-behind spell out the full System.ComponentModel namespace for CancelEventArgs and PropertyChangedEventArgs, unlike the rest of the file. They should use the short type names so the code reads consistently. Behaviour must not change.

MainWindow_Closing takes a System.ComponentModel.CancelEventArgs and calls CanAbandonChanges to decide whether to cancel the close. File_PropertyChanged takes a System.ComponentModel.PropertyChangedEventArgs and reacts when the property name is IsDirty or DisplayName on ConfigFileViewModel. Both handlers work. The only issue is the fully qualified names, which add noise and stand out in the file. I only want to write the short names CancelEventArgs and PropertyChangedEventArgs in the two signatures. The bodies, the handler names and how they are wired up all stay as they are.

For the short names to resolve, System.ComponentModel has to be imported, either in this file or through a global using. I still need to check that, because nothing else in the file is changing. I also want to make sure no other imported namespace defines a CancelEventArgs or PropertyChangedEventArgs that would make either name ambiguous. A successful build is the real test. No new runtime test is needed, since closing the window and the unsaved-count refresh should behave exactly as before.